The character types sit in their own Characters sub-namespace, apart from the rest of the DiscoDave game code. Callers have to write qualified names like Characters.CharacterData or add aliases to reach them. We want the character data to live directly in the DiscoDave namespace, so every script can name it plainly and the code keeps compiling as the types move.

This unlock screen already lives in namespace DiscoDave. It still reaches the character data as Characters.CharacterData in three places: the local taken from the lottery extraction before CoinsUnlock, and the parameters of StartUnlockAnimation and ShowCharacterInfo. Once CharacterData is declared in DiscoDave itself, the Characters qualifier probably no longer resolves, so this file stops compiling. The sibling scripts are dropping their using DiscoDave.Characters directive and the CharacterData alias for the same reason.

I could keep an alias or a using directive here to patch over the qualifier. That would only preserve the old layout. The plain name resolves naturally from inside DiscoDave, so I write it plainly.

Nothing about behaviour should change. The unlocked id is still taken from character.Id, CoinsUnlock still gets the same extraction, and the message still reads "NEW!" or "ALREADY OWNED". I still need to check that no other CharacterData type exists in DiscoDave or its imports that would make the short name ambiguous. A test should run a coin unlock end to end and confirm that the same character is recorded and shown.